The staff screen tests build the view models over the real staff day, but the time clock and payroll labour services are still do-nothing doubles. Because of that, My Day runs against a fake clock, and the technician floor, ticket scan, time clock kiosk, employee editor and dashboard screens have no coverage at all. We want these screens tested the way App.xaml.cs wires them: the real clock and labour services, the floor service, and the camera and face devices. The point is to catch regressions in what staff actually see and do on these screens.

Today the salon fixture builds EmployeeDayService with Null<ITimeClockService> and Null<IPayrollLaborService>. MyDayViewModel also gets a null time clock. The header comment explains this by saying those services "are not yet in the build". That no longer describes the wiring, since TimeClockService, PayrollLaborService and ShiftAutoCloseService can all be built from what the fixture already has: the db, the audit service, the language service, the turn engine and the settings. So I'll construct them the way App.xaml.cs does. PayrollLaborService gets shared between the auto-close service, the clock and the day. The clock also gets a QrCodeService and the appointments service. The Salon record then has to carry the clock, a TechnicianFloorService, the appointments service and the api, so the new tests can reach them.

Appointments stay the null double on purpose. The clock publishes the online schedule without awaiting it. On the UI thread that interleaves with the clock's reads, but in a test it would run alongside them on the same context and race the DbContext. I'll update the header comment to say this. It should also say that navigation, the service provider, the checkout launcher and the kiosk dialogs stay null because the tested paths never reach them. The comment should also warn that anything passing SubscriptionUiGate reads App.WorkspaceSubscription, which is a WPF Application, so it can't run under the test host.

Several of these view models start loading in their constructors and don't await it. Examples are the floor's first refresh, the scan screen's catalog, the employee list and the dashboard's figures. Rather than exposing internals, I'll poll with a small helper that waits up to 200 times at 25 ms each until a condition holds. Each test picks a condition that only becomes true once the load has finished. The camera and face services are built the way the app builds them: MotionOptions, MotionMonitorService, MotionService, BarcodeCameraService and FaceRecognitionService. With no camera on the machine they probably just report none, and these paths should tolerate that.

For the floor, the test should check that the signed-in technician's working card is marked IsMe and shows the ticket number. It should also check the ready list, the next-up name and the summary text. After the service finishes, a refresh should empty the working list and the counts should be 2 and 0. For ticket scan, only the lookup runs, because starting and checking out go through the gate. An unknown code should give the "Ticket not found" message, and a queued ticket should open the check-in section with Manicure selected.

For the kiosk, the test identifies by PIN (PasscodeHelper.Hash), clocks in and out, and asserts HoursText against the localized on-clock and off-clock strings. It also confirms that EmployeeDailyStatus gets a login time and then a logout time. The employee editor's save path hits the subscription gate, so I'll only check that BeginAdd suggests the next PIN no one uses, "1002" when 1001 is taken. The rule itself, PasscodeHelper.IsTaken, belongs in SharedRulesTests.

The dashboard test seeds completed turns. Three are today, totalling 100, and one three days ago is for "Jane", so today's "jane" counts as a return, case-insensitively. It also seeds a 6 tip and an appointment today. The test then checks revenue, tips, turn count, appointment count, a 33.3 return rate, the top techs' text, and the hourly revenue column series: 12 buckets, with 30 at the 10:00 slot, 70 at 14:00, and a sum of 100. Reading that series needs the LiveCharts SkiaSharp namespace, and the PIN hashing needs the Helpers namespace.